The class that holds one event handler wired by a Handles clause to a WithEvents field is called `_g2419`. That name says nothing about what it is, so code that collects handlers and emits the add/remove wiring is hard to read. Give it a descriptive name and keep behavior identical.

`GlobalVars.TakeHandlersForField` looks up the Handles clauses recorded for the current type nesting. For each clause that is not yet consumed and whose target matches the field name (ignoring case), it builds an object carrying an event name and a handler name, then marks the clause as taken. In `CodeConverter`, those objects feed the `-=` and `+=` lines inside the generated property setter. The holder type has only two fields, `EventName` and `HandlerName`, and a doc comment describing it. Its name, `_g2419`, is opaque, and the intent is only recoverable from that comment. I'll rename it to `WithEventsHandler`, which matches its comment and the WithEvents context it is used in.

This is a rename only. It covers the class declaration, its constructor, the `out List<...>` parameter and the two construction sites here, plus the local declaration and the two `foreach` loops in `CodeConverter`. The other cryptic members (`_g2423`, `_g2424`, the `Copyright_LorriVik_*` names) are left alone to keep the change narrow. The type is internal, but I still need to search the project for any remaining references to the old name. Existing conversion tests covering WithEvents fields with Handles clauses should produce unchanged output.